The warehouse has 12 idle waiting spots, three rows of four. The top Chapter 3 capacity tier seats 20 employees, so some of them have no place to wait when idle. There should be one idle point for every employee the top tier allows.

Today `FishWarehouseEmployeeInfrastructureDefinition.IdlePoints` builds a 3×4 grid at the west end: z of -5.5, -4.0, -2.5 crossed with x from -14.0 to -9.5. That gives 12 points, and the test asserts `TryReadLive` reports (12, 12) for live and idle. The top tier seats 20, so the idle layout falls short. I'll grow the grid to 4×5, adding z -1.0 and x -8.0. That yields exactly 20 points, still on the west side and keeping the same 1.5 spacing. I'd rather extend the regular grid than list extra points by hand. I'll also update the doc comment so it ties the count to the top tier.

In the test, the idle expectation becomes 20 while live stays 12. I also want a check that the top tier really seats 20. To get there I hand `_chapter3` to `_oc.Chapter3` as the module would. Then I check that `OnLoadComplete` rejects nothing, start Chapter 3 with `TryQaStartNow`, set tier 3 with `QaCapacitySet`, and assert that live reads 20. The new idle points should probably be checked against the arrival point and the dock for overlap.